The Android routing web service methods run their token authorization check against a fixed placeholder value instead of the company code each request is made for. The check should be evaluated for the company the caller names, so each request is judged in the context of that company. This should hold the same way across every endpoint in the Android service.

Right now every web method here, such as WS_SAVEBREADCRUMB and WS_SAVECONTAINERGPS, checks IsAuthorized("~~"). Every one of them already takes a companyCode parameter. Some of the sibling methods also hand that parameter to InitalizeCompDB once the check passes. So the check never sees which company the request concerns, while the work inside the branch does. The simplest fix that matches how the methods are built is to pass companyCode into IsAuthorized. I don't plan to move the check into a shared wrapper or change IsAuthorized itself. What IsAuthorized does with its argument probably needs a look, to confirm it expects a company code and not some other token. I'm leaving the surrounding try blocks and return values as they are.

The same placeholder is in the other Android service files too: the direct-message methods, WS_UPDATECALLS, the inspection list methods and the DVIR methods. They all need the same one-argument change so the behaviour stays consistent. Edge cases to consider are empty or null company codes. A test should check that each method behaves according to IsAuthorized for the supplied companyCode, and that methods given an unrecognised code return the values they start with, such as false, true, null or empty lists.